The command-line harness reads commands from standard input, but it can only simulate mouse drags. There is no way to drive a drag as it would happen on a touch device. That leaves mobile-only input paths untested. I want a scriptable touch drag command.

Right now Program reads one command per line from standard input. Those are click, drag, wait and look, plus whatever the unseen lines handle. "drag" parses its argument with the invariant culture and calls Engine.Drag with that distance. Any game code that branches on Application.platform, or on touch versus mouse, always takes the desktop path. So the touch handling can't be exercised from scripted input.

My plan is to add a "touch" command that takes the same DX argument. It sets Application.platform to Android and then calls Engine.Drag with a second flag set to true, meaning touch input. I'd rather add a separate command than change what "drag" does, because existing scripts keep their meaning. One caveat: setting the platform is not undone afterwards. A later "drag" in the same run will probably still see Android, and that is probably acceptable for a harness.

Other files need changes too. Engine.Drag needs the new parameter, and Application.platform has to be settable. The header comment needs to list the new command. A test should check two things: a "touch" line makes the game see the Android platform, and the drag goes through the touch branch with the given distance.